When the program runs under Mono on Linux, clicking a result's title or its path link does not open the document or its folder. Both clicks should hand the file, or its folder, to the desktop's opener, so results can be opened there as they are on Windows.

Today Run builds a FileInfo straight from sFilename. The links probably carry Windows-style backslashes, which a Unix FileInfo does not treat as separators, so the file may not look like it exists. Even when it does, any name that does not match sel goes to Process.Start(sFilename). On Mono that start is probably not routed to a desktop opener the way shell execution is on Windows. The fix is to turn backslashes into slashes when Path.DirectorySeparatorChar is '/'. On that platform every document and folder then goes through sel.applicationPath, which I take to be the opener (xdg-open), instead of the bare Process.Start. I test DirectorySeparatorChar because the code already works with Path, and this keeps the Windows behaviour unchanged.

Elsewhere, the Directory getter's regex has to stop treating a backslash path as if it ended in a slash-separated name, so the folder link keeps its trailing separator. A test should put a fake xdg-open first on PATH, request the Open and ShowDir links, and check that it receives the file path and the folder path with its trailing '/'.